InsertRow cannot write to a table that has an identity column, such as a Files table with an identity ID, a NAME and a varbinary DATA column. It tries to supply the identity value itself. A binary column is also sent as a text parameter, and SQL Server will not convert that into varbinary. Inserting two files with names and empty data should just work: the server assigns the IDs and the empty data is stored as NULL. Separately, none of the row operations close their connection when an error occurs, so failures leak connections.

Today each of SelectRow, UpdateRow, InsertRow and DeleteRow declares its SqlConnection inside the try block and opens it there. The catch only turns the exception into its message. Nothing ever closes the connection, either on the error path or, as far as these methods go, on success. Every call that throws leaves a connection behind, and probably so do the successful calls.

InsertRow builds its work from the table schema returned by GetDtSchema. GetColumns adds every schema column to its list without exception. The parameter loop then walks all of dtSchema.Columns and assigns a value for each one. For an identity column this means the statement tries to supply ID explicitly, which the server rejects. A rowversion column would be rejected the same way. The cause lies in the column list, not in the data. Identity columns should surface in the schema as AutoIncrement, and rowversion columns as ReadOnly, so GetColumns can skip both. The value loop must then skip any column that is not in that list. If it didn't, it would look up a parameter named after ID that was never created. I'm assuming the column list in InsertRow comes from GetColumns over the schema, which I still want to confirm. I also need to check where else GetColumns is used. If UpdateRow or DeleteRow rely on it to build a WHERE clause, dropping identity columns there could change which rows they match.

The binary problem sits in the parameter-type helper. It tries to map the .NET type to a DbType, and for Byte[] that mapping throws. The empty catch swallows the exception and leaves the parameter at its default, which is nvarchar. SQL Server refuses to implicitly convert nvarchar into a varbinary column. Inside the catch I can handle the byte[] case by setting DbType.Binary. That makes p1.SqlDbType come back as varbinary. It is a narrow fix: every other type keeps whatever the mapping produced before. A general type table would be the larger rewrite, and it isn't needed here.

For the connections, I'll hoist cnn out of the try block and initialise it to null. I'll close it in a finally block, guarded by a null check, because the constructor itself can throw on a malformed connection string. I could have used a using block instead. But each method already has the try/catch/return-message shape, and a finally clause fits that shape without re-indenting the long bodies or changing how errors are reported.

Edge cases: an empty string for DATA already becomes DBNull.Value in the loop, so empty binary data is stored as NULL. If the caller sends a value for an identity column, it is now simply ignored rather than causing a failure. A table with no identity and no rowversion columns behaves exactly as before.

The test should use a demo Files table with an identity ID, NAME and a varbinary DATA. It should insert two rows that carry only NAME and an empty DATA, and assert that InsertRow returns an empty string. Selecting the table should then show IDs 1 and 2 with NULL data. By capturing the server log, the test can also assert that the statement declares @DATA as varbinary, which pins down the parameter-type fix directly. The existing Customers tests should keep passing unchanged.